There is no test yet showing that the deterioration diagnosis window (item 23), when opened online the way the menu opens it, reflects the drive's function switch (Pr6.97 bit 1). That test needs a main window built without its startup sequence. Today only the fit gain tests have one, kept privately inside their own test class.

FitGainResultJobTests has a private shared helper, QuietMainWindow. It reaches My.Forms.Panaterm through reflection on My.MyProject in the Project1 assembly. It then clears the form's LoadEvent and ShownEvent handlers from the component's Events list, so that getting the window does not search for drives or open the connect dialog. The new diagnosis test in MonitorJobTests needs the same window, because the menu's check method MnuHyouji_Click_Diag_DispChk is an instance method on it. Copying the helper into a second class would leave two copies of delicate reflection code, so I am moving it into a shared Friend module that both classes can call unqualified. Its body stays the same, with the Component and EventHandlerList types imported there.

In FitGainResultJobTests the call sites keep the same name, so only the private definition goes away. The new test writes Pr6.97 to 2 and then 0, which is bit 1 on or off. It sends the parameter, runs the check, shows FrmDtrDiag and pumps its timers. It then asserts that rbtnEnable, rbtnDisable and the enabled state of grbInertia all match the switch. It disposes the main window in a Finally block.